Switching the unlock-all option in the main menu settings should behave the same wherever it is wired. Today, ignoring a toggle event that repeats the current value and asking whether to abandon a run already in progress live only in the scene-setup code for the menu, not in the settings manager itself. So anything else that calls the manager's unlock-all setter gets neither behaviour. The settings manager should own this, and the menu setup should simply hand the toggle to it.

Right now `MenuSettings` attaches a lambda to the UnlockAll toggle. The lambda returns early when the new value equals the `unlock_all` Dialogue Lua variable. Otherwise it calls `settings.setUnlockAll(on)` and, if `menu.gameInProgress`, turns on the panel of the `UnlockAllAbandonPanel` found through `ReferenceManager`. `SettingsManager.setUnlockAll` only writes the variable and calls `updateUnlockAll`. So the real behaviour sits in setup code, and the game's own method is a thinner version of it. A build that wires the toggle straight to the manager, which is probably how the game scene does it, would never show the abandon prompt.

I'm moving the guard and the prompt into `setUnlockAll` and registering that method directly as the toggle's listener. The early return on an unchanged value matters. The cancel button calls `updateUnlockAll`, which presumably sets the toggle back to the stored value and fires `onValueChanged` again. Without the guard, that would reopen the panel or rewrite the variable. Inside the manager I look up both the abandon panel and `ReferenceManager.instance.menuManager`, and I null-check them, so it still works in scenes that lack either one. With the lambda gone, this file no longer touches `DialogueLua`, so the PixelCrushers using directive can go. I'm also pointing the comment at `SettingsManager.setUnlockAll`.

A test should pin down four things:
- Flipping the toggle with a run in progress sets the variable and shows the abandon panel.
- Flipping it with no run in progress sets the variable without the panel.
- Cancelling restores the toggle without reopening the panel.
- Setting the current value again does nothing.